The production-order requirement result model exposes the stock purchase price, stock ID and supplier account ID as strings. They are a price and IDs, so consumers have to parse them back by hand. They should carry numeric types, and both IDs may be missing.

In UretimEmriIhtiyacResultModel, stok_alis_fiyat, stok_id and tedarikci_cari_id are all declared as string. Their neighbours are typed: musteri_cari_id is an int and tedarik_miktari is a double. So the strings look like an inconsistency, not a deliberate choice. I'm making stok_alis_fiyat a double, to match tedarik_miktari, so price arithmetic needs no parsing. I'm making stok_id and tedarikci_cari_id nullable ints instead of plain int. A requirement row probably may not yet have a resolved stock item or supplier, and a plain int would silently turn that into 0, which could be mistaken for a real ID.

Every place that fills or reads these properties needs a look. That means the query or mapping that populates the model, and any code that compares them to strings or passes them where a string is expected. A test should check that a row with no supplier comes back with a null tedarikci_cari_id rather than 0. It should also check that a price is carried through as a number.